The bounce animation in TextShootCounterHandler's update loop is hard to read. Its locals are named x, y, x1 and x2. They read like positions, yet they hold an angle, a phase offset and scale factors. Rename them so the intent is clear to the next person tuning the bounce, and keep the animation's behaviour exactly as it is.

Right now, while t < 1, the loop computes x = P1_BOUNCE * t and copies P2_BOUNCE into y. It takes the cosine of their sum, scaled by MAX_SCALE*(1-t), and puts that into x1 and x2. It makes each non-negative, adds START_X_SCALE and START_Y_SCALE, and writes them into tmpVec before assigning eTransform.localScale. The names mislead. x is really an angle in radians, y is just a constant alias, and x1/x2 are the X and Y scale components. I'll call the angle rad, drop the y alias and add P2_BOUNCE inline, and rename x1/x2 to scaleX/scaleY.

This is purely a rename. I'm keeping the second abs check on scaleY rather than collapsing it into Mathf.Abs, so the arithmetic stays identical and the existing comments about the shrinking amplitude and the COS offset still read correctly. Nothing outside this block depends on these locals. A check should confirm that the localScale values match the old ones at sample t, for example 0, 0.5 and just below 1.